Several trigger scripts compare a boolean against a throwaway local set to true. In two of them that local is named `enabled`, which shadows the MonoBehaviour property and reads as if component state were involved. Clean these comparisons up so the trigger and input checks say plainly what they test, with unchanged gameplay behaviour.

In PlatformCall.Update a local `bool enabled = true` is declared every frame only to be compared with `playerInTrigger`. It has the same name as the component's `enabled` property, so a reader could think the check depends on whether the script is enabled, when it only tests `playerInTrigger`. PlatformCallActivate repeats the pattern with `inTrigger` in two places. TorchMagicLight does the same with a local `expected` compared against `shotAbility`, and its comment speaks of "this flag" as if it were real state.

I am removing the locals and comparing against the literal true inline. Dropping the comparison to test the bool directly would also work. I keep the `== true` form so the change stays mechanical and matches the neighbouring style, and the semantics stay identical. The rest of each condition, including `!buttonPressed`, the "Burn" and "Shoot" inputs and the door null checks, is untouched. I also fix the vague comments, such as the "new hintTrigger code" note on `playerInTrigger`. Nothing here warrants a test beyond confirming that pressing Burn in the trigger still moves the platform and that Shoot still opens the doors once the torch is lit.